The bagman scripts are full of casts that say nothing. The result of Program.game._EffectMaster_AddEffect is cast back to the type that was just passed in, sometimes with "as _Effect_MovingAnimated". Small integer literals are wrapped in (ushort), (byte) or (int) before going to SwitchAnimation, dictionary indexers and SendNetworkInstruction. This makes the ice-bridge, spear-fence and spawner code harder to read and makes the real conversions harder to spot. Strip the redundant casts from these scripts without changing what any of them does at runtime.

In this ice-bridge bagman, the winter SortedAnimated is created by passing a new SortedAnimated to _EffectMaster_AddEffect and casting the result back to SortedAnimated. The particle effect in the later loop is created the same way, but with a trailing "as _Effect_MovingAnimated" before it goes into lxEffectsLol. The code also calls SwitchAnimation((ushort)1) and indexes dbyxBagmen[(byte)0] in two places before calling ChangeSeason. None of these casts carry information. _EffectMaster_AddEffect probably hands back the effect typed as it was passed in; I want to confirm that on its signature before relying on it. The literals are compile-time constants that fit their target types, so C# converts them implicitly.

I plan to drop the casts rather than add typed helpers or local constants. Anything new would only move the noise somewhere else. Removing the "as" needs a little care. Today a type mismatch there would quietly give null. Once it is gone, a mismatch becomes a compile error, which is the better failure. The cast to SortedAnimated on sanWinter is different: today a mismatch there throws at runtime instead of giving null, and once it is gone that also becomes a compile error. For the literal 1 passed to SwitchAnimation, I should check whether SwitchAnimation has an overload taking an int. If one exists, the bare literal would bind to it instead of the ushort version and could change behaviour. Likewise, dbyxBagmen must really be keyed by byte for [0] to keep hitting the same entry.

The same pattern runs through the other bagman scripts, so I will clean them in the same pass. That covers the spear-fence parts and gate parts built through _EffectMaster_AddEffect, SwitchAnimation((ushort)2) and (ushort)110, and SendNetworkInstruction((byte)2). It also covers the (int)(60)-style keys in the season spawner and the (float) casts inside the fence Vector2 positions. Those integer expressions already convert implicitly to float, so removing the cast does not change the coordinates.

There is no new logic to test. The main check is that everything still compiles. Beyond that, a quick run through the scenes should confirm four things: the frozen ice bridge still loads on animation 1, the explosion still switches the season to winter, the fence rows still build and open, and the spawner still produces its waves.